When the supported-PID bitmap is read for mode 2, only the first ECU's reply in the buffer is lined up correctly. Replies from further ECUs, such as a second unit at 0x18, are misread or missed. Mode 2 support for every responding ECU should be reported correctly, for every protocol handler.

The loop walks the formatted reply buffer in 10-byte steps. It checks the ECU address at offset 2 and takes the four bitmap bytes from offset 5, or from offset 6 in mode 2. The comment already says mode 2 carries an extra frame byte. So a mode 2 reply is 11 bytes long, yet the stride stays at 10. The first record parses fine, but every later record is read one byte short per step. The address check at ii + 2 then lands on the wrong byte, and a second ECU's bitmap is skipped or taken from the wrong bytes.

The fix is to step by 11 when mode is 2 and by 10 otherwise. I keep the loop bound at size - 10, since that still covers offsets 2 and 6 through 9 in an 11-byte record.

The same loop exists in each protocol handler, so all of them need the same stride change and comment update. A test should replay two mode 2 replies from ECUs 0x10 and 0x18 through every protocol. It should assert that PID 0x0D is supported for 0x18 and that PID 0x0C is not.